Several tool result views copy the same block of code that writes edits from an on-image rotated rectangle back into the tool's region, so the views drift apart and some never write edits back at all. I want one shared path that every rotated-rectangle view uses.

In the caliper result control, the constructor subscribes to `_caliperControl.InputRectangle.DataChanged` with an inline lambda. The lambda reads `Tool.Region?.Region`, returns if that is null, and otherwise maps "CenterX", "CenterY", "RectWidth", "RectHeight" and "Rotate" onto the center, size and angle of the region. The plane-estimator view does the same thing against `Tool.RoiRRect`. Another view with an `RoiRRect` has no handler, so its edits never reach the tool.

I'll move this mapping into a protected static helper on the shared base view. It takes the `RectangleCenterRotateControl` and a `Func<RRect>`. Passing a getter rather than the current object matters because `Tool.Region` may be null or replaced after construction. The region has to be looked up again each time the event fires, and the null check still has to happen at that moment. The caliper constructor then reduces to a single call.

The volume calculator edits an integer `RoiRect` that has no angle, so it gets its own handler. A test should check that each name updates the right field and that a null region is ignored without an exception.